The node member that starts the linked list of incoming edges has an opaque name, YX3r. Callers cannot tell from the name that it begins a node's in-edge list. It should carry a self-explanatory name so traversal code across the layout algorithms reads clearly and stays easy to maintain.

Every place that walks a node's incoming edges starts from node.YX3r and follows NextLinked until null. In this file that happens in three spots. One is the partition-building loop that collects cross edges. Another is the removal routine that strips all in-edges from v. The third is the per-child cross-edge collection. The comments beside the first two loops already talk about "incoming edges", so the intent is clear there, but the member name itself says nothing. I am renaming it to FirstInEdge. I rename rather than add a second, aliasing property because an alias would leave two names for the same thing.

The rename has to reach every caller in the project at once, or the build breaks. That includes the flow, grid-assignment, conflict-graph and transitive-reduction code. Some callers use qualified type names, such as data::Edge or zaldaNia.Layout.Graph.Edge, and those need the same update. Traversal order and behaviour should not change. Beyond a clean compile, existing layout tests should give identical results.